When a lurking jumper's sight cone spots the player, the enemy's node patrol should stop so the chase can take over. Right now the sight code looks for the older PatrolNodes component. Enemies that patrol with NodePatrolScript_SelfToggling keep patrolling, or wrongly fall through to the wander script. Spotting the player should switch off whichever patrol behaviour the enemy actually uses.

In both detection branches, LurkingJumper_SightCone_RayCast sets the animator speed to 1.5 when an animator exists. It then asks GetComponentInParent for PatrolNodes and disables it if found. Otherwise it disables Navmesh_Wander_Script. Enemies now patrol with NodePatrolScript_SelfToggling, so the PatrolNodes lookup probably returns nothing. The patrol component then stays enabled while the chase starts. The fix is to look up and disable NodePatrolScript_SelfToggling in place of PatrolNodes. I keep the same priority: the node patrol is checked first, and the wander script is disabled only when no node patrol is found. Checking both types would keep a reference to a component that is being retired, so I swap the type and update the comment to match.

SightCone_RayCast, Navmesh_Chase, Navmesh_Chase_NoSightCone and FieldEnemyHiderScript make the same switch, so behaviour stays consistent across enemy types. Any prefab or scene that still carries PatrolNodes still needs a look, because those enemies will no longer have their patrol disabled here. A test should cover two cases. First, an enemy with NodePatrolScript_SelfToggling on a parent ends up with it disabled on detection, and its Navmesh_Wander_Script is left untouched. Second, an enemy without it has its wander script disabled.